Native interop in this file fails in three places. Freeing an array allocated with native `new[]` does not release it, so memory leaks. Copying a native `std::exception` fails at call time because the entry point cannot be resolved. Popping a log prefix frees the wrong slot: it leaves the current top prefix allocated and touches memory past the live entries. These bugs cause leaks and possible corruption in long-running sessions, and a crash the first time an exception copy is needed. Array frees, exception copies and prefix pops should all work correctly.

Three separate defects live in the interop layer, and I fix them together because each one either leaks native memory or fails at runtime. `DeleteArray` is bound to the MSVCR80 entry point `??_U@YAXPAX@Z`. That mangled name is the global array `operator new[]`, not the array delete. Every call meant to free an array therefore hands a pointer to an allocator and frees nothing. The correct symbol is `??_V@YAXPAX@Z`, the array form of `operator delete`, which pairs with how these buffers were allocated.

I could route these frees through the existing `delete` import (`??3@YAXPAX@Z`) instead. It is already bound correctly and would probably work in practice with this runtime. But mixing scalar delete with `new[]` allocations is undefined in C++ terms. A dedicated `DeleteArray` that is simply bound to the right export is the cleaner contract, so I keep the function and correct its entry point. I still need to check the callers of `delete` and `DeleteArray` to confirm each uses the one that matches its allocation.

`ExceptionCopyConstruct` names `??0Exception@std@@QAE@ABV01@@Z` with a capital E. Mangled names are case-sensitive, and the neighbouring `ExceptionDestroy` already uses `??1exception@std@@UAE@XZ` in lowercase. So the copy constructor import probably cannot resolve, and the first call would throw an entry-point-not-found error rather than copy the object. Lowercasing the class name in the mangled string is the whole fix. The signature, `ThisCall` convention and DLL stay as they are.

`LogPopPrefix` has an off-by-one. The depth counter lives at offset 8 of `MY_LOG`, and the array of prefix string pointers is at offset 4 with 4-byte slots. The code passes slot `depth` to `string_delete` and then decrements, but the top live entry is at `depth - 1`. As written, it frees whatever lies one past the end, which is either garbage or a stale pointer from an earlier pop. Meanwhile the real top prefix leaks. I compute the address from `depth - 1` and keep the decrement afterward. The early return at depth 0 and the disabled-logging check on bit 0 at offset 12 stay unchanged, so `depth - 1` is never negative. I should look at `LogPushPrefix` to confirm it writes the new prefix at index `depth` before incrementing, which is the layout this fix assumes. The freed slot is left holding a dangling pointer, but it sits past the live depth and is probably overwritten on the next push.

Tests should cover the following. Push two prefixes, pop once, and check that the first prefix is still intact and the second is released. Pop down to zero and then pop again as a no-op. Pop with logging disabled and confirm nothing is freed. For the imports, resolving `ExceptionCopyConstruct` and `DeleteArray` at load time should succeed, and a `new[]`/`DeleteArray` round trip should not grow the heap. Separately, the module teardown code elsewhere is gaining frees of its own native allocations, so I will also review that path for ordering.